Ground raycasts and layer assignments across the game use raw numbers like 512, 9, 11, 12 and 27. That makes the intent unreadable and means a layer reorder would break things silently. Every use should refer to named layers and masks so ground queries stay correct and readable.

In OnGroundTile2D, each column casts one ray downward through Raycast2DHelper.RaycastClosest with a distance of 1000 and a mask of 512. A miss falls back to the tile's own y. The 512 is 1 << 9, and 9 is the ground layer, the same number MapActivator assigns directly to its edge object. Nothing in this method says so, though. The same 512 shows up in the earthquake check and in both bosses' DrawMage, and raw layer indices are scattered through enemies, canvases and ropes. I'm replacing the ground mask here with Layers.GROUND_LAYERMASK. Its value must stay 512 so behaviour is unchanged.

I'm using a shared constants class rather than LayerMask.GetMask with a name string at each call site. Constants avoid a string lookup on every per-column ray and keep the index and the mask in one place. The other call sites get the same treatment so no raw 512 or raw layer index remains. A test should check that GROUND_LAYERMASK equals 1 << GROUND_LAYER and that both still match the project's layer settings.